The search tests wait for asynchronous results, such as a result's thumbnail, a row's preview image or a finished search, using several hand-written polling loops. They are inconsistent: the media thumbnail test only sleeps and never processes window messages, so any work that has to run on the UI thread cannot progress while it waits. That makes the test slow or flaky. Every wait should process window messages the same way and keep its current time limits, so these tests behave predictably.

Right now the tests poll in four places. In the media test, the thumbnail wait loops up to 100 times, sleeping 50 ms, while first.getThumbnailImage() is null, but it never calls Application.DoEvents. The row preview wait loops up to 100 times while preview.Image is null, calling DoEvents and then sleeping. The search-bar helper pumps a fixed 10 rounds after showing the form, then pumps up to 200 rounds until finished is true. The others all call DoEvents and sleep 50 ms, and all but the fixed warm-up stop early on a condition. The thumbnail wait is the odd one out. If loading the thumbnail depends on anything delivered through the message loop, that loop only burns time and the assertion after it can fail.

Rather than add DoEvents to that one loop and leave four near-copies, I want a single private static helper, pumpUntil, that takes a Func<bool> condition and a round count. It checks the condition before each round and stops as soon as it holds, otherwise it calls DoEvents and sleeps 50 ms. Each call site keeps its exact limit: 100, 100, 10 and 200. The fixed warm-up becomes a condition that is always false, so it still runs all 10 rounds. If a condition is already true at the start, no time is spent, which matches how the old loops checked first.

The assertions after each wait stay as they are, so a timeout still fails on Assert.NotNull or Assert.True(finished) and not inside the helper. Func needs the System namespace. It is probably available through an existing using or implicit usings, but that still needs a look. The thumbnail test should now pass because messages are pumped, and the other tests should behave the same as before.